Rule conditions with nested brackets are built into the wrong expression. When an inner bracket closes, the parser joins it with the oldest pending outer bracket rather than the one that encloses it. Nested groups then combine in the wrong order and rules evaluate incorrectly. Also, a bracket that opens a condition and becomes the main expression is left in place as the current expression. It can then be reused by what follows. Nested grouping should resolve innermost-first, as written.

Right now, when "And" or "Or" comes up inside a bracket, the partial expression is parked in a Queue<Expression>. On ")", the code sets insideBracket from the queue count and, if that is true, takes the pending expression with Dequeue. A queue is FIFO, so with two or more open levels the inner bracket is joined to the outermost parked term instead of the enclosing one. The comment even says so: it takes the oldest bracket first. Bracket nesting is LIFO by nature, so I'll swap the container for a Stack<Expression>, use Push and Pop, and rewrite the comment to match. The variable keeps the name queue. The comment's note that nextOperator holds only one value still stands, and I'm not fixing that here. For a single level of nesting a stack and a queue behave the same, so only deeper nesting changes.

Separately, in the branch where a bracket comes before any outside term and becomes mainExpression, expression is never cleared. It probably gets combined into the result again by whatever comes next, so I'll set it to null. Tests should cover two and three levels of nesting with mixed And/Or where order matters. They should also cover a condition that starts with a bracket followed by another term, to check that the first bracket isn't counted twice. Flat and single-bracket cases should come out unchanged.